Groups do not recover properly after losing members. The delayed respawn only brings back a creep once the whole group is dead, and then only one. Each spawn also re-activates every existing member and clears its leader, which disturbs animals that were never lost; a wounded boar, for example, should stay wounded. If the group object is switched off during a respawn, the respawn also needs to start again after it is switched back on. Respawn should refill the group one creep per pass up to its maximum size and leave the surviving members as they are.

Right now SpawnAi rolls a size from 1 to groupMaxMembers and subtracts Ai.Count, so it only tops the group up. The respawn loop calls it with a size of 1, so nothing spawns unless the group is empty. After spawning, SpawnAi loops over all of Ai, calls SetActive(true), sets Group and clears the leader on every member. The old members go through activation again even though nothing happened to them, and their leader is dropped.

I'll make SpawnAi purely additive. It adds 1 to groupMaxMembers new members, remembers Ai.Count before the loop, and initialises only the members after that index with Ai.Skip(first). The Leader getter then asks NewLeader for the new ones. The respawn loop now guards with Ai.Count < groupMaxMembers and passes 1, so each pass adds exactly one member until the group is full. I'm putting the cap at the call site and not keeping the subtraction, because "how many to add" and "when to stop" are separate questions. Every other caller of SpawnAi now gets additive behaviour, so I still need to check each one and guard any that could already be full. Skip also needs System.Linq to be imported. In OnDisable I'll null _delayRespawn, because disabling the object kills the coroutine, and a stale handle would probably stop UpdateDelayRespawn from starting it again.

Tests should pin down three things. A wiped group comes back to its original count, one member per pass. Calling UpdateDelayRespawn on a group of two with a hurt member gives three members. The hurt member's health stays around its damaged value.